The control tests that save barcode images write them under fixed names straight into the system temp folder, and never clean them up. Files pile up across runs. Two runs at the same time, or a stale file left over from an earlier run, can collide on the same path. A locked leftover file can also make a test fail. Each test run should write its images somewhere private to that run and leave nothing behind when it finishes.

Right now the image-format test builds its path as Path.GetTempPath() plus "control-image." and the format name. The transparency test uses "control-transparent.png" in the same shared folder. Neither deletes the file, and each Bitmap opened on the file is never disposed. So the file stays on disk and stays locked for as long as the handle lives. Parallel runs, or several format cases writing in quick succession, share one directory and predictable names. That is the root problem. Deleting each file after its own test would be fragile, because the Bitmap still holds it open. A per-test scratch folder avoids that, and xUnit gives a natural hook for it: it builds a new instance of the class for every test and calls Dispose when the test ends.

So I make ControlTests implement IDisposable. A readonly field creates a directory under the temp path, named "control-" plus a Guid in "N" format, and Dispose deletes it recursively. The file names inside can then be short: "image." plus the format, and "transparent.png". This needs using System for IDisposable and Guid. The SolteDex control tests have the same pattern, so I give them the same treatment. There I can also drop the per-file File.Delete, since that test reads the bytes before decoding. A test should still check that the saved file round-trips with the expected RawFormat. I should look at whether the undisposed Bitmaps here could make Directory.Delete fail on Windows.